In the aett skill setup loop, the local holding each aett's skill type is called `num`. That name hides what the value is and makes the range check and the error message harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

The loop over `AllAetts` asks `AettSkills.For(aett)` for a `Skills.SkillType` and stores it in a local named `num`. It then rejects any value whose int is at or below 999, or that `Enum.IsDefined` recognises as a named vanilla skill, by throwing `InvalidOperationException` with the aett's `RunicIds.SkillKey` and the int value. Otherwise it builds the `Skills.SkillDef` with that value as `m_skill`. The name `num` suggests a plain counter or number, when the value is really a skill type that only gets cast to int for the comparison and the message.

I'll rename it to `skill` in its declaration, both conditions, the `string.Format` argument and the `m_skill` initializer. Nothing else changes. The bound, the enum check, the message text, the `Defs` indexing, `m_increseStep = 1f` and the rule that `_available` is set only after the loop all stay as they are. Because this is purely a rename, existing tests should pass untouched and no new test is needed. If anything, a test could confirm that a vanilla-range value still throws with the same message.